When the identity storage manager loads its XSD schemas, it never releases the reader or stream it opens. Each schema load leaks a file handle or resource stream. Whether the schema comes from a file or from an embedded resource, the underlying source should be closed once the schema has been read.

Both schema loaders work the same way. They obtain a source: a reader in the first method, and a stream from the embedded resource in GetXmlSchemaFromEmbeddedResource. They throw IdentStorageManagerException with "failed to load xsd" if that source is missing, and otherwise return XmlSchema.Read on it directly. Nothing disposes the reader or xsdStream. The handle stays open until finalization, which for a file can keep it locked, and each repeated load adds another open handle.

The smallest fix is to wrap each return in a using block on the existing variable. The null check still runs first and still throws, and disposal happens after the read whether it succeeds or throws. I am not restructuring the acquisition into a using declaration, so the early-throw path stays as it is. XmlSchema.Read builds the schema fully in memory, so disposing the source afterwards does not affect the returned object. A test should load a schema from a file and then confirm the file can be deleted or reopened for exclusive write. It should also check that a bad path still raises the same exception.